The archive profile form no longer compiles. The line `using EvveDex.Objects` treats `Objects` as a namespace, but the rest of the code needs its members, such as `ObjectId`, to resolve from it. The unqualified calls to `Functions.GetObjectIdFromData` do not reliably bind to the EvveDex helper. The delete confirmations call `QuanoZa.Show`, which does not resolve, because `QuanoZa` is the namespace. The form needs to build again and behave as before: drag-and-drop and paste of object ids keep working, and both delete actions still ask a Yes/No question with "No" as the default button.

Right now this form imports `EvveDex.Objects` as a namespace. It relies on that import to bring `ObjectId` into scope in the drag-over, drop, context-menu and paste handlers. Each of those handlers turns clipboard or drag text into an id through `Functions.GetObjectIdFromData` and then checks `oid.Valid`. The two delete handlers, one for whole trends and one for only their values, build a prompt from `Strings.ArchiveDeleteDataQueryFmt` or `Strings.ArchiveDeleteDataValuesQueryFmt`. They then call `QuanoZa.Show` with Yes/No buttons, a question icon and `MessageBoxDefaultButton.Button2`. They act only when the answer is `DialogResult.Yes`.

There are three separate compile problems. First, `Objects` is a static class inside `EvveDex`, not a namespace. A plain `using` directive cannot target it, but `using static EvveDex.Objects` can, and that brings its nested types such as `ObjectId` into scope. Second, `Functions` is ambiguous or binds to the wrong type inside the `QuanoZa` namespace, probably because another `Functions` is visible there. Third, `QuanoZa.Show` names the enclosing namespace, not a class with a `Show` method. The prompt the code wants is just the standard WinForms box.

For the id lookup I could add a using alias for `Functions`. Qualifying each call as `EvveDex.Functions.GetObjectIdFromData` is more local and easier to read, and the sibling forms need the same treatment, so I'll use that. One sibling file needs `global::EvveDex.Functions`, which suggests `EvveDex` itself can be shadowed in some scopes. In this file, plain `EvveDex.` should resolve, but if the compiler complains, `global::` is the fallback. For the prompts, `MessageBox.Show` takes exactly the same arguments: text, caption `this.Text`, `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question`, `MessageBoxDefaultButton.Button2`. That keeps the defensive default of "No", and I don't need to create any wrapper.

Behaviour should not change. The paste path still passes a null row when nothing is selected. The invalid-id early return in the drop handler stays. The context menu still computes `oids` from `mts` and makes one database query per selected trend. The confirmation still loops over `lvProfile.SelectedItems` only after Yes. I need to check that `ObjectId` has no second definition that the static import makes ambiguous. `System.Windows.Forms` is already imported, so `MessageBox` resolves without a new using.

The same pattern shows up in the other archive and trend forms: qualified `EvveDex.Functions` calls and `MessageBox.Show` in place of `QuanoZa.Show`, and in two of them the `using static` import. I should sweep the whole project for leftover `QuanoZa.Show` and bare `Functions.` calls. The main test is that the project builds. Beyond that, a test should confirm three things. Dropping or pasting valid object-id text still adds to or targets the right row. Invalid text is ignored. Both delete prompts default to No and delete nothing unless the user answers Yes.